The Intel-hex codec still calls its hex encoder, hex decoder and record parsing through an older set of names and helpers that the rest of the library is moving away from. The command layer and command factory are meanwhile being brought onto a single record type and event-based codec notifications, with no Windows Forms dependency. Until the codec uses the same vocabulary, the library does not build as one piece and cannot be unit-tested on its own. Framing, checksum handling and emitted bytes must stay the same.

Today the codec feeds each received character to the decoder with AcceptValue and reads the decoded byte with GetValue. It clears the decoder with Reset. It turns the collected count, address and type bytes into a header by passing typeof(IhexRecord) to StructMarshaller.FromBytes. It validates incoming characters by asking the encoder through CheckInFrame. On the send side it emits ':' and then, for each data byte and for the checksum, calls EncodeValue followed by two GetValue calls, and ends with '\n'. I plan to keep all of this behaviour and move every call onto the unified hex-nibble interface: Feed pushes a value in, Next pulls a result out, and reset is lower case. The transmit loop keeps its shape of one feed and two pulls per byte.

I want the header parsed by IhexRecord itself through FromBuffer, the same call the command layer uses for responses, rather than going through a generic marshaller. There is an edge case here. A record built from a buffer holding only the header bytes while its count still expects data comes back null, so that is what FromBuffer returns here when it gets only the header bytes while the record still expects data. If it can be null at that point, reading record.Length would fail. The character check should go through the decoder's static ishex, because validating input belongs on the receive side, not with the encoder.

The command layer's move to the FrameDecoded, FrameEncoded, FrameAck, FrameNak and FrameError events, and the factory's move to IhexRecord, have to land together with this. A test should pin the byte layout the factory produces and confirm that an encoded frame decodes back to the same record and checksum.